The message-read list handlers pass the filter and sort text that come in with the request straight into the paged query, so a caller can change the query arbitrarily. Request-supplied filter text should have no effect, and sorting should only accept plain column names, each optionally followed by asc or desc, comma-separated.

Both handlers build the T_MessageRead filter object p from the request, falling back to F_MarkStatus = -100 when parsing fails, and then hand p together with strWhere and strOrder to T_MessageRead.GetPager. The first renders the page into html, the second collects the rows into a string list. Both take strWhere and strOrder as given, so any text in them reaches the query. The structured filter p already covers the filtering these screens need, so I clear strWhere entirely instead of trying to validate free-form conditions. Sorting is still wanted, so I check strOrder against a strict case-insensitive pattern: word-character identifiers, each with an optional asc or desc, separated by commas. Anything else becomes an empty string.

A null strOrder is left as null. An empty string fails the pattern but is already empty. Qualified or bracketed column names are rejected, which I think is acceptable here. Similar handlers elsewhere probably need the same treatment and need checking. Tests should confirm that request filter text has no effect, that a valid order such as "a desc, b" is kept, and that anything else falls back to the default order.